A local boolean in the object dictionary handling is named as if it flags communication parameters, and the name is also misspelled. It actually covers the PDO mapping range. Rename it so it reads correctly and describes the mapping objects it tests for.

The flag is computed from `parsedIndex`. It is true when the index lies between 0x1600 and 0x16FF inclusive, or equals 0x1A00. Those indices are mapping parameter objects, not communication parameter objects. The current name `isCommmunicationParam` also has a tripled "m". Anyone reading the branch that fills in values from `defaultValue` when `actualValue` is empty would reasonably assume it applies to communication parameters, which misleads the reader about what the code handles. I'll rename it to `isMappingParam`.

This is purely a rename. The condition and the branch body stay exactly as they are, so behaviour does not change. The variable is local and used only in the following `if`, so nothing else in the file or project needs updating. I leave the index ranges alone. Whether only 0x1A00, and not the wider 0x1A00 to 0x1AFF range, should count probably deserves a separate look, but that is outside this rename. No new test is needed; existing behaviour should be unchanged.